A PDF417 symbol mis-decodes when an odd-length run of text is followed by an ECI and then more text. For example, the value "ABCDE", then the escape and ECI "000026", then "FGHIJ" should read back as "ABCDEFGHIJ". Today the character just after the ECI goes wrong, because the pad on the first run is still in effect when the second run begins. The encoder should produce symbols that decode exactly to the input across such boundaries.

Text compaction packs two values per codeword. An odd count gets a trailing 29, which is a punctuation shift (PS). When the next part is an ECI, the encoder stays in TEXT mode and writes the next run's values straight on. But that pending shift carries over the ECI codewords, so the decoder applies it to the first character of the new run and misreads it. A byte shift (913) does consume it, and the next run starts fresh after that. I will track whether the last text run ended with a pad that nothing has consumed yet. When it is set, Text emits TEXT_LATCH (900) even if mode is already TEXT. That resets the submode to ALPHA and drops the pending shift. The single-byte BYTE_SHIFT path clears the flag, because the 913 uses up the shift.

I chose a re-latch over cutting the pad or folding the ECI into the text stream. The latch is cheap and needs no change to how values are paired. I still need to check that every other path that leaves TEXT, such as Bytes or numeric compaction, already latches again on return. If it does, the stale flag does no harm there. The test should encode "ABCDE\u001bX000026FGHIJ" with escape code 27 and six columns. It should check that the text round-trips and that row 1, column 0 holds the codeword for 900, which follows the ECI.